On Mono, the poll options grid in the topics dialog does not accept a new option the way it does on .NET. Typing an option text into the blank last row should attach the option to the selected topic and add it after that topic's existing options. Poll editing has to work on both runtimes, and the test should cover this.

The topics dialog already attaches MonoGridNewRow to dataGridTopics, so adding a topic works under Mono, but dataGridPollOptions has no such attachment. The cell-validating handler for columnOptionText fills in the TopID cell only when its value equals DBNull.Value. That holds on .NET, but Mono leaves the new row's cells with no value, so the check fails there and the option is probably never tied to the current topic. I will attach MonoGridNewRow to the options grid too. I will also make the check depend on Convert.ToString of the value being empty, which treats null and DBNull the same. I prefer that to adding a second explicit null comparison, and a short comment will record why it is written that way.

The existing topics test should then select the topic with ID 5, type "Green" into the options grid's NewRowIndex row, and press OK. It should assert that topic 5's options, ordered by Position, come out as White, Sand, Grey, Green, which shows the new option lands at the end. Because topic 5 is the current selection when OK is pressed, the title assertion changes: labelTitle should start with "4. Facade colour" instead of "Budget 2027".